The distance bonus panel decides whether to show the skill icon by comparing the boss manager's current type with a stage boss constant. That is not the type the boss manager reports. The icon should hide whenever any boss is on and come back, if it was rolled, once no boss is on.

Today, inside the isStart branch, spSkill is hidden when GetCurrentType() differs from Stage.BOSS_TYPE_PP. In that case distanceLabel gets the "{0:n0}m" text from _startDistance * 0.01f. The icon is shown again, with the label cleared, when isSkill is set and the type equals BOSS_TYPE_PP. The trouble is the comparison value. It is a stage constant, not a value from the boss manager's own type. The other callers I am touching (SpeedManager, Devil, Fireball, Player) also compare against foreign values: Devil against the same stage constant, the others against other classes' enums. I want every call site to compare against the boss manager's own NONE value. I am choosing NONE rather than keeping a "PP" equivalent because the meaning everywhere is "is a boss on". The Fireball and Player comments already say this, and the Devil comment is being reworded to match.

The panel's comment needs to say the icon shows only while the type is NONE. The isSkill behaviour stays as it is: the roll is kept while the icon is hidden, so the icon returns when the boss is gone. A test should cover three cases. When a boss starts, the icon hides and the label shows the distance. When the boss ends with isSkill true, the icon returns and the label is empty. With isSkill false, the icon stays hidden. I should also search for any other code that still compares GetCurrentType() with Stage.BOSS_TYPE_PP.